The GEDCOM import log reports a wrong count of dates later than the current year when several files are imported in one session, because the count keeps growing from one import to the next. The note about those dates also runs straight on from the individual count with no separator. Each import's log should report only its own dates and read cleanly.

The routine that reads the GEDCOM fills aLogDate with dates later than thisYear, and the summary writes aLogDate.Count after the individual count. The list is not reset when the routine begins. It is set up only once and kept outside the routine, so a second import in the same session adds to the first import's entries, and the "> thisYear" note overstates the count. The simplest fix is to clear it at the start, next to the sBuff sizing, before any reading happens. Allocating a new list there would work too, but if anything else holds a reference to the existing list, clearing it keeps that reference valid.

In the same summary line, the InsDat(lMs(29), …) text is appended directly after iLogG.ToString("#,##0"). I prefix it with ", " inside the IIf true branch, so the separator only appears when there is something to report. A test should run two imports one after the other and check that the second log counts only its own future dates. It should also check that a file with no such dates produces the plain count line with no trailing comma.